After the multi-host beam cut, the follow-up block is wrapped in a check for a non-cancelled result that can never fail, because a cancelled result has already returned. The dead condition and extra nesting make the flow harder to read. It should read plainly, with identical behaviour.

Right now, after MultiHostCutBeamsService.Cut(data, false, false) runs, the code returns if the result is Result.Cancelled. Then it checks result != Result.Cancelled again before hiding Progress, committing through GlobalTransaction.CommitTransactionWallPlus, refreshing the active view and fetching beams again from _beamsToCutProvider. The second check is always true at that point, so it adds only an extra level of braces and suggests a branch that cannot happen. I considered dropping the early return and keeping the guarded block instead. I prefer the early return, because it leaves the main path flat and keeps the cancelled exit obvious.

I'll remove the redundant condition and move its body up one level, keeping the same order: hide Progress only if it is shown, then commit, refresh and get the beams again. Behaviour does not change. A cancelled result still returns before the commit. Any other result still runs the full sequence. The surrounding try/catch stays as it is. Existing tests, if any, should still show that cancelling skips the commit and that a normal cut commits and refreshes.